In the character template generator inspector, typing a non-numeric or partial value (for example an empty box) into the size X, size Y or frame count fields throws an exception. Invalid input should instead be ignored, keeping the previous values, so editing stays smooth.

Right now the method that copies the UI fields into the generator calls int.Parse on sizeX.text, sizeY.text and frameCount.text. While the user is mid-edit, such as after clearing a box or typing a minus sign, Parse throws a FormatException. The method then stops before generator.ValidateValues() and UpdateUI() are reached, so the name and character assignments may land while the numbers do not, and the panel is left out of sync.

I'll switch to int.TryParse with a fallback to the generator's current value: generator.resolution.x or .y for the sizes, and generator.frameCount for frames. Each field falls back on its own, so a bad X still applies a good Y. I'm not clamping here, because ValidateValues already runs afterwards and can probably handle negative or zero values. Since UpdateUI then runs, the field is likely to be rewritten with the kept value. A test should set the fields to empty or non-numeric text and check that no exception is thrown and that the previous resolution and frame count are kept.